The view model that loads the application and handles shutdown resolves its services from the Unity container using an odd double conversion: each result gets a hard cast and then an `as` to the same type. This reads as if a failed resolve could quietly turn into null, which it cannot, and it muddies what happens when resolution goes wrong. The startup code that passes the computer and login names into `CentralSystemData` has the same pattern. I want these resolves to state plainly how they convert, with no change in behaviour, so the code is honest and easy to read.

In `ShellViewModel` every container lookup has the form `(T)UnityIoC.AppContainer.Resolve(typeof(T)) as T`. This covers `CentralSystemData` in the constructor, `CntConnectorWrapper` during loading and again when closing, and `CentralControl` and `ExperimentLogController` in both the load and closing paths. A cast binds tighter than `as`, so the expression is `((T)x) as T`. The hard cast runs first: it throws `InvalidCastException` on a wrong type and passes null through unchanged. The trailing `as` therefore can never change the result. It is dead code that suggests a null-on-failure meaning the code does not have.

I am keeping the hard cast and dropping the `as`. Switching to only `as` would change behaviour. Almost every call site dereferences the result right away: `connector.Initializer(...)`, `centralControl.ReadInstrumentConfigurationFile()`, `experimentLogController.Initialize()`, `centralSystem.AnyInstrumentRunningExperiment()`, `connector.CloseAll(true)`. A bad registration would then show up as a `NullReferenceException` a line later instead of a clear cast failure at the resolve. The generic `Resolve<T>()` form is a tidier option, but it touches more than this cleanup needs and depends on which Unity extensions the project imports, so I leave that for another time. Removing only the redundant `as` keeps the exception behaviour exactly as it is today.

The same pattern appears where the computer name and login name are passed into `CentralSystemData`, so I fix that spot too to keep the two files consistent. That code is followed by `if (centralDataModel != null)`. I keep that check as it is. It still guards the case where `Resolve` itself returns null, which the hard cast lets through unchanged. It was never guarding a failed cast, since that would have thrown before reaching it. Other places in the project may use the same idiom and probably deserve a quick search, but I will not claim they do without looking.

Nothing observable should change, so a test mainly needs to confirm that nothing does. With the normal registrations in place, loading and closing should resolve the same instances as before. A deliberately wrong registration should still throw `InvalidCastException` at the resolve. A resolve that yields null should still skip the guarded block in the startup code.